Resource items placed in a project folder are lost when the project is saved and reopened. A folder writes its elements, diagrams and nested folders, but not its resource items. Each resource item should be saved with its folder, keeping its id, name, path, type, embedded flag and description, and should come back unchanged on load.

Today ResourceItem knows its name, path, Type, IsEmbedded flag, description and Uid, but it has no XML form. Folder.Save writes a "diagrams" element and then its nested folders, and never touches ResourceItems. So the items drop out of the file. I'll give ResourceItem its own Save, taking the plain XmlTextWriter that Folder already uses, and have Folder write each item after the diagrams and before the nested folders. The item writes a "resource-item" element with attributes: id, name, path and type always, with null name or path written as empty strings. "embedded" is written only when true, and "description" only when it is non-empty. That keeps files small and keeps the format the same as the folder's other attribute-based entries.

For reading, I'll add a static Load that builds from an XElement and is forgiving. A missing id gets a fresh Guid. An unknown or missing type becomes ResourceType.Unknown. "embedded" must equal "true". A missing description stays null. The folder loading code still needs a look so that it calls Load for "resource-item" children. A test should round-trip an item with every field set, and one with only name and path, checking that the id is kept and the type parses.